The download progress code in GameManager is cluttered with explicit float casts, both when a DownSet is created and when the per-file progress fraction is updated after a download finishes. The casts add noise and make the progress arithmetic harder to read. The calculation should read cleanly and give exactly the same progress values as today.

When starting a download, the code passes files.Length cast to float into the DownSet constructor. After a download, DownSet computes newCount as Count times oldCount plus one, then divides by Count, with float casts around each step. Count, oldCount and newCount are probably already float fields, and the constructor probably takes a float for the file count. If so, the casts do nothing, since an int converts to float implicitly. I'll drop them so the progress formula reads as plain arithmetic, and I won't restructure the calculation.

The risk is silently getting integer math. If newCount or Count turned out to be an int, dropping the casts could make the division truncate, and progress would jump between 0 and 1. So I need to confirm the declared types of Count, oldCount and newCount, and the constructor's parameter type, before removing anything. A test should download several files and check that downloadProgress advances by the same fractional steps as before, including the last file reaching 1.